If the colour wheel is first laid out small and the window is then enlarged, the wheel stays blurry. Picking a point then returns the blurred colour, not the colour in the wheel asset. At any size, and especially back at the asset's own 300×300, the wheel should look and pick the same as a freshly loaded asset, however many resizes came before.

The wheel control decodes bigwheel300x300.png once into backgroundBitmap. Whenever the arranged size differs from the bitmap's width, it replaces backgroundBitmap with a resized copy of backgroundBitmap itself. So every resize starts from the previous resize. After the window has been tiny, most of the asset's detail is gone, and growing back to 300 only upscales that small copy. Since the picker reads from what is drawn, the picked colours are degraded too. I'll keep the decoded asset in its own field, wheelBitmap, and always resize from that into backgroundBitmap. I'll dispose the previous copy before replacing it so the native memory isn't leaked on every layout. The size check becomes null-aware, because backgroundBitmap starts empty until the first arrange.

The test should create the picker in a 40×40 window, then grow the window to 300 and confirm the bounds height is 300. It should then click the centre and a point near the rim, and assert that CurrentColorProperty exactly equals the asset's pixel at that spot. Exact equality is right here because a resize from the original asset at its own size shouldn't alter pixels, unlike the tolerance used in the existing test.